Every place that needs a bone's world matrix for a collision shape builds it by hand, combining the bone world transform with the mesh's object matrix. This happens in the debug draw of collision shapes and in the component's draw and trace code. These copies can drift apart and are easy to get wrong. All of them should come from one authoritative per-bone world matrix on the skeletal mesh component, so that drawing and tracing always agree.

Right now the collision debug draw fetches the whole array from GetBoneWorldTransforms on the SkeletalMeshComponent. It then draws each bone-bound shape with bonesWorldSpace[boneId] * skelMesh.ObjectMatrix. The component's Draw, TestTrace and Trace paths repeat that same product inline, bones[realIdx] times the mesh ObjectMatrix. The math sits in four spots, and the order of multiplication matters. I'd rather have the component own it through a single GetBoneWorldMatrix(boneIndex) and have every caller use it. Keeping the array and only factoring out a helper would leave callers free to compose differently again.

In this draw loop the local array becomes unused, so it goes. Unbound shapes keep using the primitive's world matrix. In the component, the bones != null guards stay in Draw and the hit test, so the null-transform case still skips bone-bound shapes. Whether GetBoneWorldMatrix handles a missing transform or an out-of-range index itself needs a look. A test should check that the helper returns exactly bone-world times ObjectMatrix, and that the drawn shapes and traced shapes line up.